When a scene sets a plain RGB par's shutter channel to a strobe rate, the plan simulation should show that par flashing. Today this case is probably missed, so the par likely shows a steady colour and the preview does not match what the rig will do. The plan should recognise the strobe from the fixture's own channel definition and keep repainting while the par flashes.

The plan's readout decides whether anything on stage is strobing, and `HasStrobe` is what keeps the plan repainting the flashes. I suspect the readout only notices strobing in fixtures it already treats as strobes, or in some dedicated field. A generic par whose QXF defines a "Shutter" channel with a `StrobeSlowToFast` capability, driven through the group's free `Channels` map, probably falls through. The fix belongs in how the readout reads channel capabilities: it should take the strobe meaning from the fixture definition rather than from the fixture type, so any fixture with a strobe capability flashes. I still need to check what the readout does today before I change it.

For the test I rewrite the rig's Test-Par.qxf to add a Shutter channel whose single capability covers 0–255 and to map it as channel 4 of the "4ch" mode. Then I save a one-step show that lights par-1 red at full with Shutter at 128. I open it, build the plan's readout from the current frame, and assert that `HasStrobe` is true. The test should keep the fixture otherwise plain, so it pins down that the capability alone triggers the flash.